Every version's GetLanguageData converter builds and reads its own version of the device message. The V4_0 converter uses the MessageSetup4_0Library request and response types, and V1_3, V2_5, V4_1 and V4_9 each use their own as well. The GetLanguageData exchange should now go through one shared message definition, the MessageSetup5_2Library one, for every protocol version. That way the sequence code handles a single request/response shape and does not keep parallel copies of the same message in step.

The V4_0 converter has two static methods. ToReqMessage takes ReqGetLanguageData and fills an AppReqExtGetLanguageData from MessageSetup4_0Library. ToResSdkIF takes the MessageSetup4_0Library AppResExtGetLanguageData and returns ResGetLanguageData. Both copy values through CopyValue.CopyTo, driven by a ParameterTable of property paths. The request table has one row mapping SpecifiedLanguage. The response side copies the echoed language, the control list, the screen and the screen list. All of that is path-based on property names, so the only version-specific part here is which library's types appear in the signatures and in the constructor.

I plan to retarget the types to MessageSetup5_2Library and leave the parameter tables and the CopyTo flags alone. That matches what I'm doing in the V1_3, V2_5, V4_1 and V4_9 converters. I considered adding an adapter that translates a 5_2 message into the old 4_0 types, but it would keep the duplicate definitions alive, which is exactly what this work is meant to remove. The risk is that CopyTo resolves properties by name at runtime. If the 5_2 message names or nests anything differently, say the control list or screen list, the copy would quietly leave fields empty and the compiler wouldn't catch it. So I need to check that every path in both tables exists in the 5_2 types.

Callers that pass these messages to the transport layer, or that deserialize the device response into the 4_0 type, will probably need the same type change, and I still need to find them. A test should run a request through ToReqMessage and assert that SpecifiedLanguage ends up on the 5_2 request. It should also feed a populated 5_2 response through ToResSdkIF and check that the language, control list, screen and screen list all arrive intact.